Upgrade values stored as decimal text, such as "0.5", are read differently depending on the player's system locale. On a machine using a comma decimal separator (for example German), the Stomach+ and Health+ refill after choosing a level-up upgrade gives wrong amounts, or the parse throws. Upgrade data should be read the same way in every culture.

When a level-up button is chosen, the UI_Manager looks at the upgrade's _upgradeCodeName. For "Stomach+" it sets _player._stomach to _maxStomachBook plus the parsed _data[0]. For "Health+" it sets _hp to _maxHp plus the parsed value. Both parses use float.Parse with no format provider, so they follow CultureInfo.CurrentCulture. Under de-DE, the comma is the decimal separator and the period is a group separator, so "0.5" does not parse as one half. The data is written with a period no matter where the game runs, which means the invariant culture is the right reading. Changing the current culture globally or editing the stored strings would only hide the problem, so I pass CultureInfo.InvariantCulture at each call and add the System.Globalization using.

The GameManager's upgrade-applying loop uses the same unqualified parse for Attack+, Stomach+, Exp+, Health+, Bark and Drops, so it needs the same fix. A test should set CurrentCulture to de-DE, put "0.5" into an upgrade's data, apply the upgrade and check the exact float result. The test must restore the previous culture afterward.